The effect-playing action with `useUpdate` enabled only delays playback on its first entry. After that the delay is gone, and the effect plays at once every time the state is entered again. Each entry should wait the configured `waitTime`. A missing dummy bone under the target object, or an effect that fails to load, should skip playback quietly instead of throwing a null reference.

Right now OnUpdate decrements `waitTime` itself. That is the serialized setting, so once it counts down to zero or below it stays there, and every later entry goes straight to playback. The comment even notes that the field is consumed. The fix is a private `timer` that I reset from `waitTime` in OnEnter and count down in OnUpdate, leaving the configured value untouched. I reset it unconditionally on entry. That is harmless when `useUpdate` is off. The position-based variant of this action has the same bug and needs the same fix. I don't want to restore `waitTime` on exit instead: that is easier to get wrong if the state is interrupted.

In playEffect, `transform.Find("Move/Root/" + DummyString.Value)` can return null, and `.position` then throws. `DynamicEffectManager.Instance.GetObject` may also return null when the effect isn't available. I'll check the dummy before fetching the effect, so no pooled object is taken and then left unused. I'll also return early if `_effect` is null, in both actions. A test should enter the state twice with `useUpdate` on and check that playback is delayed both times. It should also check that a bad dummy name or a bad effect name just does nothing, with no exception.